The network XML writer no longer builds against the current model and frame APIs. Several of its helpers call members under names or shapes that no longer exist: the lane key formatter, the frame's point conversion, the lane link's start/end lane lists, the link's lane widths and an XML ancestor lookup. The point-based writer also has no way to say what identifies a point, which the edit tracker relies on. I want the writer to compile again and produce exactly the same XML as before (same lane keys, positions and transitions), so saving a network keeps working unchanged.

Right now the writers for stop signs, priority segments and speed records all build their lane attribute by calling `NetworkXmlWriter.FormatLaneKey(linkId, laneId)`. The lane writing code elsewhere calls `FormatLaneKey` unqualified, next to `LaneLink` and `Link`, so the formatter is probably a member of the nested lane writer, `NetworkXmlWriter.LaneXmlWriter`, and not of the outer class. A call through the outer type doesn't resolve. `ToFramePoint` has a similar problem: it wraps the coordinate in a `System.Windows.Point` and passes it to `Network.Frame.Transform` along with `Projection.IsFlagged()`, and the frame probably doesn't offer that overload.

For the lane key I'll qualify the three call sites as `NetworkXmlWriter.LaneXmlWriter.FormatLaneKey`. I could add a forwarding method on the outer class instead, but that gives two entry points for one formatting rule. The attribute value has to match exactly what the lane writer puts into transition keys, so sharing the single implementation is the point. For the frame, I'll call `Network.Frame.ResolvePoint(coordinate.X, coordinate.GetY(), Projection.IsFlagged())`. It takes the raw components and the flag, so there's no intermediate `Point` to build. I still need to check that `ResolvePoint` treats the flag the way the old transform did. If the sense were inverted, every written position would come out in the wrong frame without any error.

The point writer also needs a key accessor, like its siblings that key elements by number. The edit tracker stores the point objects themselves, so the key is simply the `Coordinate` instance. Matching then depends on how `Coordinate` defines equality. If it compares by reference, two equal-valued points stay distinct, which is what tracking edits needs. If it overrides `Equals` by value, two coincident points on one link would collapse into one key. I need to look at `Coordinate` before relying on this. I won't build a key from X and Y, because that would stop matching what the tracker holds.

The same drift shows up in sibling files, so they have to change together or nothing builds. The lane link's `GetStartLanes`/`GetEndLanes` become `GetFromLanes`/`GetToLanes`, both in the pre-1300 skip check and in the transition keys. `GetLaneWidths` becomes `GetLanewidths` where widths are written and where they are compared with the 0.0001 tolerance. The `Ancestors()` call when seeding the visited set is replaced by a small private iterator that walks `ParentNode` while it is an `XmlElement`. That walk excludes the element itself, which matches the comment that only ancestors go into `Visited`. Link removal and creation get explicit `ShouldRemove`/`ShouldCreate` predicates, and lane elements get a reorder helper. Other callers of the renamed members in files I haven't touched will need a search.

None of this should change any output. The pre-1300 rule still skips a lane whose from or to entry is 0. Transitions are still written only for positive entries. Width digits are still limited to 2 for versions from 301 up to but not including 600, and 6 otherwise, capped by the value's own decimal places. Stop signs, segments and speed records keep their name, distance or position and time attributes as before, and only the lane key call is requalified.

Tests should check the following. A stop sign, a priority segment and a speed record each write the same lane attribute string as the lane transitions do for the same link and lane. `ToFramePoint` gives the expected point with the projection flag both set and unset. A pre-1300 document with a zero from or to lane entry still omits that lane's element. The point key returns the very object given, and two separate points with equal coordinates are told apart if reference identity holds for `Coordinate`.